The separator-cleanup code in the bar/menu item handling casts values to DevExpress BarItem, or to an IEnumerable of BarItem, even where the variable already has a fitting type. The casts add noise and hide the real types. Remove them so the code reads plainly, while hiding and showing separators exactly as it does now.

The separator pass walks the items. On each BarItemSeparator, it first checks whether visible items have appeared since the last separator. If so, it makes that earlier separator visible again and resets hasVisibleItems. It then stores the new separator in currentVisibleSeparator and hides it. After the loop, the last pending separator is shown if visible items follow it. Every IsVisible write goes through "as DevExpress.Xpf.Bars.BarItem". That cast does nothing, because currentVisibleSeparator is assigned a BarItemSeparator and IsVisible can be reached on it directly. I'm dropping the cast at all three places.

In the plugin-actions code, items is cast to IEnumerable<BarItem> before ToList. That cast probably adds nothing either, but I need to confirm that items' declared type still produces a list that fits extendedItems. Behavior should not change. Existing tests on separator collapsing should pass as they are: a leading separator, two separators in a row, and a trailing separator.